The tests for the Cancel Receipt Report page check searching and roll-number lookup. They do not check its output actions. Nothing confirms that the Duplicate and Original buttons render the ticked receipts for printing. Nothing confirms that the Excel export asks for a report name and then sends the listed receipts as a file. Nothing confirms that Print shows the college title and the report rows. These are the features staff rely on day to day, so a regression in any of them would go unnoticed. Please add coverage for all three.

The existing test class drives the page through a Browser helper obtained from Go("1"). It posts form fields prefixed with M, clicks buttons and reads text by client id. The last test checks the Getrno web method with the "Reg No" radio option. Nothing yet exercises btnChlnDuplicate, btnChlnOriginal, btnExcel or btnprintmaster. Those are the outputs a user actually takes away from the report, so they need tests.

For the duplicate and original receipts, I first click Duplicate with nothing ticked. The alert label ctl00_MainContent_lbl_alert should read "Please select a receipt". Next I tick rows 1 and 2 of FpSpread1 through their checkbox fields and click again. I take the Html from the contentDiv id onward so the header area doesn't interfere. Within that, I count exactly two "<b>DUPLICATE</b>" markers. I assert the college heading and address, and the receipt number, date, name and roll number for RC 1. I also check its two fee rows (Tuition 500.00, Exam 200.00) and the 700.00 total, and that RC 2 is present. I check that the page emits the script calling contentWindow.print() followed by catcloseChalnCancel(). Then I click Original with no fields passed. The page should still render two ORIGINAL copies and no DUPLICATE text. That probably relies on the tick state persisting, which is worth confirming when I write it.

For Excel, an empty name must not produce an attachment. ContentDisposition should be null and lblvalidation1 should show "Please Enter Your Report Name". With "Receipts" entered, the file name should be Receipts.xls. The body should contain the header row and a cancelled row for R002 Bala, which tests the status column too. For Print, I slice from the Printcontrol_printdiv id and assert three things there: the college name, the "Receipt Cancel Report" title span and the first data row.

I'm asserting exact HTML fragments rather than parsing the markup. The existing tests already compare raw strings, and the fragments pin down column order and number formatting, which are what the receipts and exports must preserve. The expected values depend on the seeded test data: Test College of Arts, receipts RC 1–3, students Anand and Bala. So these tests will probably need updating if the fixtures change.

Separately, the Site fixture's Dispose kills the process tree outright. The start script cleans up both servers and its run folder when it receives TERM. So disposal should send TERM, wait up to 20000 ms for exit, and only fall back to Kill(true) if that times out, before deleting root. Otherwise more test classes hitting the site could leave stray servers or folders behind.